The external DALI gateway code no longer lines up with the reworked shared DALI definitions. The fail-signal mode and dimming-curve defaults still use the old enum member names. The check that decides whether an ECG gets a colour-type byte in the XBL configuration uses a bare key 5. That number is not tied to the device type numbering the rest of the DALI code now uses for colour gear. The colour check should follow the shared colour type value, and the defaults should use the current names so projects load and export as before.

Today this file does three things with old names and numbers. When it builds the port array, it adds a FailSignalMode node only when the port's mode differs from DaliFailSignalMode.None. When it reads a project port node, it defaults FailSignalMode to None and DimmingCurve to DALIDimmingCurve.Linear. When it builds the ECG array, it adds the EcgColourType node if the gear's Type is DaliTypeEcg.COLOUR or its AdditionalTypes dictionary contains key 5.

The shared DALI layer now spells these members differently. The new groups dialog compares against DALIDimmingCurve.LINEAR, so the curve default has to become LINEAR. The fail-signal mode that plays the "nothing special" role is COMM_BALLAST. I need to keep two places consistent. The default used when a project has no FailSignalMode element must be the same value that suppresses the XBL node. Otherwise a port loaded from an old project would start emitting a FailSignalMode node it never had. So I change both the load default and the port-array condition to COMM_BALLAST together.

The magic 5 is the bigger concern. The new JalvirixDali helper defines the bus device type numbers, with DT_COLOUR at 8. It also offers GetEcgTypeXblValue to map a DaliTypeEcg to its XBL value. Keying AdditionalTypes by a literal that disagrees with that mapping means colour gear that is only listed as an additional type would probably be missed. Gear with an unrelated entry under 5 could wrongly get a colour byte. I could replace 5 with DT_COLOUR directly. But going through GetEcgTypeXblValue(DaliTypeEcg.COLOUR) keeps this file using the same mapping as whoever fills AdditionalTypes, so the two cannot drift apart again. I keep the existing rule that the key only needs to be present, even if it maps to false. I just reword the comment so it no longer names the number.

The other places that populate AdditionalTypes still need a look. This only helps if they key by the same XBL value. Any saved project data keyed by the old number would need migrating or tolerating. The FailSignalMode cast from int also needs checking: the numeric value of COMM_BALLAST should match what None used to be, or old project files would load a different mode.

A test should check three things. First, a port with no FailSignalMode element loads as COMM_BALLAST and exports no FailSignalMode node, while any other mode exports one byte with its value. Second, a port with no DimmingCurve element loads as LINEAR. Third, an ECG whose Type is not COLOUR but whose AdditionalTypes contains the colour key, mapped to either true or false, gets an EcgColourType node, and an ECG with neither condition does not.